The status-effect types now live under the battle code's status-effect namespace, so references written as a bare StatusEffects.StatusEffectType no longer reliably find them. The peg-dulling enemy behaviour must keep adding its Strength intensity to the number of pegs it dulls, and the project must build.

This behaviour asks the peg manager to dull numberOfPegsToDull pegs plus the enemy's Strength intensity. It reads that intensity with the name StatusEffects.StatusEffectType.Strength. StatusEffectType is now declared in Battle.StatusEffects, and the TooltipManager signature is moving to the full name too. Inside Battle.Enemies.Behaviours, a short StatusEffects qualifier probably resolves to Battle.StatusEffects through the enclosing namespaces. It still depends on no other StatusEffects name sitting closer in scope, such as a member or a leftover top-level namespace. Writing Battle.StatusEffects.StatusEffectType removes that doubt, and it matches how the other call sites are being written. A using directive would also work, but it could collide with other names in this file that I would still need to check.

The logic stays exactly the same: the same count, the same canDullPoppedPegs and _sectionOfPegsToDull arguments, and the same accumulation into _allDulledPegs. Other files that use the short form still need a look. A test should confirm that an enemy with Strength 2 and 3 pegs to dull requests 5 pegs, as the comment in the code says.